The work-order lookup test in the issue transaction tests compares the search grid's rows in whatever order they come back, so it breaks if the order changes. It should check that work orders 5 and 7 are offered, regardless of order, and read the ids as plain integers.

At the moment the test opens the issue transaction and triggers OnPopupWorkOrder from ebWorkOrderNumber. It takes the gdSearch grid, converts the first column of each DataRowView with System.Convert.ToInt64 and compares the result to 5L and 7L in that exact sequence. That assertion depends on the row order the lookup happens to return. The ids being long is also an artefact of the conversion rather than something the test means to check. What the test should actually pin down is that exactly work orders 5 and 7 are on offer.

I'll cast r[0] straight to int, order the values ascending and compare with 5 and 7. Sorting inside the test is the smallest change and makes no claim about the grid's display order. A direct cast throws if the column is not a boxed int, which probably holds for this column but is worth confirming in the lookup's query. The SelectRow step and the check that ebWorkOrderNumber shows "7" stay as they are.